The ISO 15765 fault reader adapter subscribes to the fault request's progress-changed and async-completed events when it is set up, but nothing ever tears these subscriptions down. After the adapter is disposed, the fault request still holds handlers that point back into it. Events raised later can then reach a dead adapter and trigger error handling or callbacks. The handlers also keep the adapter alive. Disposing the adapter should fully detach it from the fault request's events.

In SetupSubscriptions I build two Rx pipelines. One uses Observable.FromEventPattern over FaultRequest.ProgressChanged and the other over FaultRequest.AsyncOpCompleted. Each ends in a Subscribe whose error path logs a warning and calls OnError. The IDisposable that each Subscribe returns is thrown away. The remove handler given to FromEventPattern only runs when a subscription is disposed, so neither handler is ever detached from FaultRequest. Dispose sets alreadyDisposed and calls base.Dispose(true), and that leaves both subscriptions live.

I could keep each result in its own IDisposable field, but a single CompositeDisposable field is simpler and covers any subscription added later. It should be readonly and created inline, so it always exists even if SetupSubscriptions throws partway through. I will wrap both Subscribe calls with requestSubscriptions.Add(...) and leave the pipelines themselves unchanged. In Dispose I will dispose the composite after the alreadyDisposed guard and before base.Dispose(true). That way handlers are removed while the adapter's own state is still intact, and a second Dispose call never reaches it. Disposing a CompositeDisposable is idempotent anyway. One thing still needs a look: whether FaultRequest is disposed or replaced by the base class. If it is, removing handlers first avoids unsubscribing from an object that is already gone.

A test should raise ProgressChanged and AsyncOpCompleted on the fault request after the adapter is disposed. It should assert that no progress, completion or error reaches the adapter, and that the remove accessor was called once for each event. It should also check that calling Dispose twice does not throw.